When the DiLand Windows app is set up with a remote printer, there is no way to print the receipt that confirms a completed SumUp card transaction. The other order receipts reach the server's printer, but this one does not. Customers paying by card through SumUp should get that confirmation from the remote printer just as they get the order summary. Its order XML should be logged the same way, so support can trace what was sent. The behaviour of the existing receipts, including the two unlock receipts that are not supported, should stay as it is.

The remote printer class is a thin forwarder over `IDiLandServer`. For the envelope, confirmation and summary receipts it logs `orderReceiptElement` through `Logger.Info` and then calls the server method of the same name. The two unlock receipts throw `NotSupportedException`. `PrintTestReceipt` forwards without logging, because it carries no order XML. Nothing catches server exceptions, so they reach the caller. No path exists for a SumUp completion receipt, so a card payment has nothing to print through.

I'm adding `PrintSumUpTransactionCompletedReceipt(receiptParameters, orderReceiptElement)`, which follows the same pattern as the summary receipt: log, then forward to `server.PrintSumUpTransactionCompletedReceipt`. I could have reused `PrintOrderSummaryReceipt`, but the printed content and the server-side layout are probably different, and callers should be able to ask for this receipt by name. Throwing `NotSupportedException` like the unlock receipts makes no sense either, because this receipt is meant to be printed. The method probably belongs on `IReceiptPrinter`, which means every implementation needs it, the ticket printer included. I still need to check those implementations, along with the server contract and its implementation, so the call really exists end to end.

While I'm here I'll tidy the class. I'll rewrite the summary so it says that exceptions propagate, and put the public methods in a region. On the unlock methods, the "never supposed to be executed" comments become a doc note. It says the ticket printer ignores these calls silently while this printer throws, so callers have to avoid them here. The reason the test receipt isn't logged moves into an inline comment. None of this changes behaviour.

A test should mock `IDiLandServer` and check several things. The new method should pass the same `ReceiptParameters` and XML string straight through, and the XML should be logged before the call. An exception from the server should reach the caller unchanged. The unlock methods should still throw `NotSupportedException`, and `PrintTestReceipt` should still forward without logging.